The form-posting helpers in YBWWW build the request body by pasting each value in raw. Any value that contains &, =, +, spaces or non-ASCII text gets split, truncated or garbled on the server. Values should arrive exactly as the caller passed them.

Both overloads that take a field collection loop over each DictionaryEntry and append the key, "=", the raw con.Value and "&" to postStr. One passes the result to Query and the other to QueryToStream. Nothing escapes the value. If a value contains an ampersand, the server sees a new field there. An equals sign or plus sign changes how the pair is parsed, and spaces and multibyte characters are left to chance. Concatenation also stringifies a null value silently as an empty string.

I'll escape each value with Uri.EscapeDataString and wrap it in Convert.ToString, so non-string values and nulls become a string before escaping. I'm leaving the keys as they are, since they are probably fixed identifiers, and the trailing ampersand is unchanged. Both overloads need the same fix.

A test should post values containing &, =, +, a space and non-ASCII characters, and check that the server receives them back exactly.